Two loops over the selected projects in this routine first copy `drProyectos` into a throwaway local `array3` and then iterate that alias. The indirection adds noise, makes readers wonder whether the array is changed between the loops, and hides that both passes run over the same projects. The loops should iterate `drProyectos` directly, with behaviour exactly as it is now.

Right now the routine assigns `drProyectos` to a local `DataRow[] array3` before the first foreach, which computes the next item number per project using `dtUltimosItems.Select`. Later it reassigns `array3 = drProyectos` before a second foreach that checks `asignarImporte`. Both assignments copy only the reference, so `array3` is always the same array as `drProyectos` and is never used except as the loop source. The unclear name makes this look like a separate collection when it is not.

I'm dropping the local and writing `foreach (DataRow drProyecto in drProyectos)` in both places. I'm not adding a better-named alias, because there is no second collection to tell apart. The iteration order and the elements stay the same, so the calculation of `siguienteItem`, the recalculation of contracts, and the import assignment should not change. I should check that nothing further down the method still reads `array3`. If something does, removing the declaration would break compilation. I should also check that `drProyectos` is not reassigned between the two loops, because the old second assignment would have picked up such a change. Reading the value directly at loop entry keeps that behaviour anyway. No new test is needed. Existing coverage of this routine should pass unchanged.